When a view has no matching crop box element, turning it dereferences a null crop box and throws. The callers swallow that exception and the commands report success. A view that cannot be turned should make the rotation report failure cleanly, and the command should end as Failed with a message.

Right now the crop box lookup collects non-type elements that share the view's type id and name but have a different id. When that collection is empty, elemCropBox stays null. The next line reads elemCropBox.Id for the maVerif log, so it throws right there. The commands wrap rotateView in an empty catch, so the user sees Succeeded even though nothing turned. I'll return false from this method when no crop box is found. That matches the existing contract, where the commands already treat a false return from rotateView as Failed.

A guard with a null-conditional would only push the null further down. The matching callers also need work. The empty catch blocks should set message to ex.Message and return Failed. The loop that calls UTILS_polygones.TourneVue has to check its result and stop the rotation when it is false. A test should pin down that a view without a matching crop box gives false and Failed, not an exception or Succeeded.